A flower bed with no connected neighbours shows the soil pieces meant for joining beds: the lower-left, lower-right and centre soil. A lone bed should look like a plain single bed. This happens both on the initial setup and when a bed falls back to the unconnected state later.

When the direction resolves to DIRECTION.NONE, the code calls AllEnable() and stops. Judging by the name, AllEnable probably turns on every child part, including m_SoilLD, m_SoilRD and m_SoilCenter. Those soil pieces only make sense when beds are joined, so a standalone bed ends up showing filler soil it should not have. The same thing happens in the else branch further down, which also calls AllEnable() and then sets m_CachedDirection to DIRECTION.NONE.

I could change AllEnable itself, but other cases may depend on it turning everything on, and I haven't checked where else it is called. It is safer to leave it alone and, in both NONE paths, hide the three soil objects right after calling it. A test should check that a single isolated bed has those three soil objects inactive, both at first and after it is disconnected from a neighbour. It should also check that connected directions still show the soil they need.